Chat and file packets need a fixed binary header that the client and server both read the same way. Routing command, sender and receiver ids, and the per-message flags must be recoverable from the raw bytes. File headers must carry sizes past 4 GB, an MD5 and an extension. Without a pinned round trip, any layout drift silently breaks routing and offline file transfer.

The message packet keeps its header in a 10-byte block. Byte 0 is the command. Byte 1 is a flag byte: Encrypt 1, Compress 2, APPClient 4, IsSave 8, ToRoom 16. Bytes 2–5 hold From and bytes 6–9 hold To as uints. The payload is UTF-8 text. The file header is 65 bytes: a command byte, two Int64 fields at offsets 1 and 9, a 32-byte ASCII MD5 at 17, and a zero-padded 16-byte UTF-8 extension at 49. Neighbouring bit flags and BitConverter offsets are easy to get wrong. So I want one test that builds packets, serialises them and parses them back, rather than testing each accessor on its own.

The test should check that clearing one flag leaves the others alone. I set Encrypt, ToRoom and IsSave, then clear IsSave, and expect Encrypt still true while Compress, APPClient and IsSave read false. To = uint.MaxValue catches any signed handling. A non-ASCII payload such as 你好 shows the text really goes through UTF-8. Header.Length should equal HeaderLength. For the file header, a Length of 5000000000 is beyond Int32, so it proves the field is 64-bit. The MD5 fills its slot exactly, and ".gif" depends on the trailing-zero trim.